The ladder-player clock window, where the front desk starts, pauses, ends, edits and returns model clock sessions, still shows its prompts and confirmations through the old MessageWindow. Other screens are moving to the project's shared message-box helper, so this window looks and behaves differently from the rest of the app. I want every tip and confirmation here to go through the shared helper. The wording, the OK/Cancel choices and what happens after each answer must stay exactly as they are. Operators should see one consistent dialog style everywhere.

This window uses MessageWindow.ShowTipMessageBox for every message it shows. Most are plain OK tips that explain why an action is refused. The bill is already checked out (i_recheckout == 1 or i_op_type == 1). No clock row is selected (SelectOrderEmpTimeRules is null). The model has already ended (i_state == 1) or is paused (i_ztjf == 1). The employee record cannot be found. A few are success notices, "终止服务成功!" and "退钟成功!". Two are OKCancel confirmations where only MessageBoxResult.OK lets the action continue. One warns that editing the time clears the billed time when i_ztsc > 0. The other confirms the clock return.

The problem is consistency. Other parts of the project are moving their dialogs from WPFMessageBox, ZenrarenMessageBox and similar calls onto MessageBoxHelper. This window still goes through its own MessageWindow path. Until every caller moves, the app keeps two dialog implementations, and they can drift in look and modality.

I'll call MessageBoxHelper.ShowTipMessageBox with the same text and button arguments, rather than rewrite these into the Show(text, title, button) form that other screens use. In those screens, Show returns something tested as a bool. Here the two confirmations compare the result against MessageBoxResult.OK. Keeping the ShowTipMessageBox shape means every call site keeps its exact meaning, and each swap is easy to review. I still need to check that MessageBoxHelper.ShowTipMessageBox exists with this signature and returns a MessageBoxResult. If it doesn't, the `!= MessageBoxResult.OK` checks won't compile, or worse, will behave differently.

The order of side effects matters. Several branches show a tip and then call this.Close(), sometimes followed by return or by disabling btnAdd. That order only works if the helper's dialog is modal and blocks until the operator dismisses it, as the current one presumably does. If the helper were non-blocking, the window would close underneath the message. For the confirmations, any answer other than OK must keep returning early. That includes closing the dialog with the title-bar button. Otherwise a dismissed "edit time" prompt could clear paused billing time, or a dismissed "退钟" prompt could go ahead with the return.

Beyond this file, I should look for other callers of MessageWindow.ShowTipMessageBox and move them too. Once nothing uses it, it can be retired. I also need to confirm this file can resolve MessageBoxHelper, which may mean adjusting its using directives. The message strings stay byte-for-byte the same, and the logging calls before and the Timer_Tick refresh calls after the success messages stay where they are.

A test or manual check should cover both confirmation paths. Cancel, or closing the prompt, must leave the clock row unchanged. OK must proceed as before. It should also check that the refusal paths on an already checked-out bill still show the message and, where they did before, close the window. A quick pass through each button with no row selected should show the "您没有选择模特点钟!" tip in the new dialog style and change nothing else.